Grid columns in the CAD view can fail when a cell's value is null, or when a column has no data member binding or its binding has no string format. In those cases, building the display text either throws or gives an unhelpful result. A null value, or a column with no format to apply, should simply show the raw value, so that the grid renders without errors.

GetDisplayValue has two branches. When DistinctValues is null, it calls string.Format with DataMemberBinding.StringFormat. That throws when DataMemberBinding itself is null, and probably also when StringFormat is null, because string.Format rejects a null format. When DistinctValues is set, it indexes the dictionary with the value. A Hashtable-style lookup throws on a null key, even though a missing key just returns null. The converter's Convert passes the value straight through, so a null cell value, or a column without a binding, reaches these paths. The existing doc comment even says the code "assumes a binding exists".

I'll guard both places. The converter returns null without calling GetDisplayValue. Inside GetDisplayValue, a missing binding or format returns the value unchanged, and a null value skips the dictionary lookup and returns null. I keep the check inside GetDisplayValue as well as in Convert, because other callers may pass null, and the converter check alone wouldn't cover them. The doc comment needs updating to describe the new fallbacks. Tests should cover four cases: a null value with DistinctValues set, a null value without it, a column with no DataMemberBinding, and a binding with a null StringFormat. Each should return the input value unchanged, with no exception. The existing formatted and lookup results should stay the same.